The XML text that ConvertObjectToStringXml produces for a plug-in request can't be used as-is. The plug-in reads the string as UTF-8, but the text starts with a declaration naming UTF-16. A request such as the WIA device support check should reach the shipped plug-in and get an answer.

Right now ConvertObjectToStringXml hands a StringWriter straight to XmlSerializer. A StringWriter reports UTF-16, so the serializer writes a declaration that says encoding utf-16. The plug-in reads the text as UTF-8, which clashes with that declaration, so the request is probably not parsed. I could subclass StringWriter to report UTF-8, but then the declaration would still make a claim the string itself doesn't match. It is simpler to drop the declaration. I'll wrap the StringWriter in an XmlWriter with OmitXmlDeclaration set and serialize into that.

The XmlWriter buffers, so I have to flush it before reading writer.ToString(). Otherwise the text comes back cut short. The default XmlWriterSettings probably don't indent, so the output becomes one line. Readers that parse the XML shouldn't care, but other callers of this method still need a look.

The test should load the plug-in from the Plugins folder and send an IS_SUPPORTED request built with this method. A listed device should answer STR_TRUE and an unlisted one "false".